On Mono, label controls bound to a view model or to a label format's models do not update when that source raises PropertyChanged. Loading a product or editing its text therefore leaves the preview showing stale values. Bound controls should refresh whenever their source reports a change, the same way they do on .NET.

BindObjectToControl walks the source's bindable properties and adds a DataBinding for each one, with DataSourceUpdateMode.OnPropertyChanged. That mode only covers control-to-source updates. For source-to-control updates the binding has to react to INotifyPropertyChanged, and Mono's Binding does not subscribe to it. So nothing reaches the control after the first read. I can't rely on the framework here, so I'll subscribe to PropertyChanged myself. In the handler I'll find the bindings whose DataSource is that source and whose BindingMemberInfo.BindingField equals e.PropertyName, then call ReadValue on each.

I'll make this a public helper that takes several controls. Callers like BarcodeLabelVM bind many label controls to a single LabelTextVM, and one handler on that source can cover all of them. The helper returns the handler so the caller can detach it. BindObjectToControl calls it automatically when the source implements INotifyPropertyChanged. Matching on the DataSource reference keeps other sources' bindings on the same control untouched. A test should change a property on a bound source and check that only the control bound to that property gets the new value.